The outgoing caller ID plan page can only be opened by a caller who first builds its view model, which the other pages do not require. It should open from just the schedule to edit, or from no schedule to start a new plan, like the other detail pages.

Right now the OutgoingCallerIDPlanPage constructor takes an OutgoingCallerIDPlanViewModel. After InitializeComponent has set the view model declared in XAML, the constructor swaps BindingContext for the injected one. So each caller has to build and prepare a view model itself, and the XAML instance is created only to be thrown away. Other pages moving in the same direction, ChangeStateDetailsPage and ContactDetailPage, keep the XAML-created BindingContext, cast it and call an Init method with their inputs. I want this page to follow that pattern and take a Models.OutgoingCallerIDSchedule instead.

The cast has to come after InitializeComponent, or BindingContext is still unset. A null schedule has to mean "start a new plan", so the view model's Init must accept null. That Init overload probably still needs to be written or checked. Every place that now constructs the page with a view model needs updating to pass a schedule or null. A test should check both paths: a null schedule gives an empty new plan, and a given schedule fills the fields for editing.